The time-scope decision round-trip test only checks that the reopened layer's renderer draws the same symbol classes and keeps the TS_BUILT field. It never checks the legend labels. A save that loses or garbles the labels, such as "Not Yet Built", would go unnoticed, even though users read those labels in the table of contents and legend.

In the scenario where the document is reopened, the test casts the scenario's "parcels" layer to IGeoFeatureLayer to get its renderer. It asserts that Classes(applied) equals what was drawn and that field 0 of the IUniqueValueRenderer is "TS_BUILT". Classes looks only at symbol appearance, so a renderer with blank or wrong labels still passes. The user-visible text, an empty-label class followed by "Not Yet Built", is never pinned down.

I'll add a small static helper next to Classes that takes the renderer as object and uses Assert.IsAssignableFrom<ILegendInfo>. A renderer that does not expose legend info then fails with a clear message, not a cast exception. The helper walks every legend group by LegendGroupCount and get_LegendGroup, then every class in each group, and collects the labels in the order the legend preview lists them. Flattening across groups keeps the test from depending on how the renderer splits its groups. The new assertion expects exactly "" then "Not Yet Built", so it pins both the order and the blank first label. I don't expect other code to need changes.